The realtime-mode message builder uses confusing local names. "data" holds only the run/stop flag, while the nearby comment uses "data" for the whole payload, and "triggerre" is unclear. The code should read clearly so the payload order is obvious, with identical output.

The builder writes a one-character run flag ("0" when stop is set, otherwise "1"), then a one-character trigger flag ("1" when waitTrigger is set). It then appends sampleTime multiplied by 1000 and formatted with {0:X4}. The variable for the run flag is called data, but the comment uses "data" for the full string, as in "so the data is 111388". Reading the code against that comment is misleading. The name triggerre is unclear. I am renaming them to run and trigger so that each name says what its flag means.

This is a rename only. The order in which the flags are appended stays the same, and so does the hex formatting, the MessageHeader arguments and the wire output. The case where a sampleTime above 65 yields five hex digits is also unaffected. A test should pin the comment's examples. Start with trigger wait and sampleTime 5 must produce "111388", and the stop payload must produce "000000". That does not guard against an accidental swap of the two flags, since each example sets both flags to the same value.